The ZLTE4 control's messages for failed configuration transfers are too coarse. A permission refusal, a malformed or oversized reply, an export that cannot be parsed, and an import whose outcome is unknown should each get their own wording. When the device may or may not have applied an import, the user must be told so plainly, not handed a generic error. Connection, TLS, timeout, cancel and login problems should read the same as they already do at login. The control also has to build against the CGI login types, which now live in the shared devices namespace with some members renamed.

Today `LoginErrorMessage` turns a `CgiLoginException` into text. It switches on the failure (invalid credentials, too many attempts, locked account, session in use, expired session, forbidden client network). If none of those match, it falls back to the stage at which login broke. After that it maps `HttpRequestException` to the connection error, `ArgumentException` to "credentials required", and anything else to "invalid response". The CGI types now come from `it.dratefen.controls.Devices`, so this file needs that using. Several enum members no longer exist under their old names. `SessionLimitReached` becomes `SessionInUse`, the stages `HttpResponse` and `JsonResponse` become `LoginHttpStatus` and `LoginResponse`, and `SessionCredentials` and `SessionInfo` become `SessionCredential` and `SessionResponse`. I only retarget the case labels. Each one keeps the same localized key, so the user-facing text does not move.

Transfers fail in ways login never does. The configuration calls raise `CgiConfigurationException`, which carries a `Failure`. `PermissionDenied` is really the same situation the login path already calls "transfer not authorized", so I reuse that key. `UnexpectedResponse` and `ResponseTooLarge` both mean the device answered with something we cannot use, which is "invalid response". Any other configuration failure becomes a plain "transfer failed". An export that reaches us but does not parse surfaces as a Newtonsoft `JsonException`, and that is also an invalid response.

The uncertain case takes priority over everything. If an import may have been partly or fully applied before the error, the exception type says nothing useful about device state. The message has to be the "import uncertain" one, so the caller passes an explicit flag that is checked first.

For login, cancellation, HTTP, `WebException` and `AuthenticationException`, I delegate to `LoginErrorMessage` so the two paths stay worded identically. I don't want to route every exception through it, because its catch-all calls anything unknown an invalid response, and a transfer failure should default to "transfer failed" instead. Copying its cases into a second method would let the wording drift. I still need to check that `System.Net` and `System.Security.Authentication` are imported here. I also need to check that `LoginErrorMessage` really distinguishes cancellation, timeout, TLS and web exceptions, as the part I'm relying on may sit above the fallback.

Edge cases matter here. An `ArgumentException` during a transfer deliberately falls to "transfer failed" rather than "credentials required". The configuration check has to come before the JSON check, although the two types shouldn't overlap anyway. The transfer call sites still need to be switched to the new helper with a correct uncertainty flag. The `ZLTE4_ImportUncertain` key probably needs adding to the language resources, which I should confirm. Other controls are moving to the same devices namespace in this change, so any remaining references to the old CGI names in this project need a look.

Tests should pin down several things. Uncertain wins over any exception. Each `CgiConfigurationFailure` maps to its key, with an unlisted failure giving "transfer failed". A `JsonException` gives "invalid response". Cancellation, HTTP, web, authentication and CGI login exceptions give exactly what `LoginErrorMessage` returns for them. An unrelated exception gives "transfer failed". For login, each renamed failure and stage should still produce its previous key.